Battle effects ignore the pause time passed when they are set up, so an effect does not honour the pause it was created with. Separately, an effect with no prefab to load can throw when no battle view model exists, instead of quietly doing nothing.

Both setup overloads of EffectBattle take a pauseTime argument and store Target, SkillBattle, PivotType (and EffectId in the second), then call OnLoadEffect. Neither stores pauseTime, so PauseTime keeps whatever it held before, and any later logic reading it probably sees the wrong value. The fix is to assign PauseTime in both overloads before OnLoadEffect runs, so the value is in place by the time loading starts. Both need it, because fixing only one leaves the other path broken.

In OnLoadEffect, the branch that does not load a prefab calls BattleManager.Instance.battleViewModel.AddCallBack(2f, OnDestroyEffect) without checking for null. If battleViewModel is null, for example outside a live battle view, that throws. I guard that branch with a null check on battleViewModel and keep it as a branch of the same if chain rather than restructuring the method. The trade-off is that an effect on this path with no view model gets no two-second self-destroy callback. Whether such effects then linger still needs a look.

Tests should cover three things. PauseTime equals the passed value after each overload. The no-prefab path with a null battleViewModel does not throw. When the view model exists, the 2f destroy callback is still registered.